The segment template 115 needs to set values on a shape's reference lines: six slot numbers, two slot indexes, the line start, the sort order, and the control-point and pattern-number visibility flags. The shape line item interface has none of these yet, so the template cannot be written against it.

Today ITableItemRefShapeLine ends with ColorIndex and LayerKey, which serve the earlier table templates. Template 115 creates lines through the table and then assigns Slot1Number to Slot6Number, Slot2Index, Slot7Index, LineStart, SortOrder, IsCPVisible and ShowNumInPattern. None of these exist on the interface. I am adding them as plain get/set members, each keeping what is set, matching the existing style. I am not folding them into the property bag, because the template assigns them as typed properties and a typed interface is more readable for the other setters.

The implementing class UYD has to gain the same auto-properties, and its summary should list setter 115. The types need care: the numbers are double, the indexes ushort, LineStart int, SortOrder uint, and the flags bool. A test should add a line, set each value, and read back exactly what was set.